Callers written against the older "genmc…" language codes and "genmdt_…" data-type names no longer compile against the NorroVex enums, and Invariant, Turkish, Turkey, Japanese, Japan and China are not available as languages. Those names should be accepted again so existing callers keep working without edits.

The language enum currently ends at Swedish_SE = 800 and has no entries for invariant, Turkish, Japanese or Chinese. The data-type enum stops at File = 10. Code that still uses names like genmcENGLISH or genmdt_String has nothing to bind to. Where an older name means something that already exists, I'm adding it as an alias of the current member, such as genmcDEFAULT = System or genmdt_Decimal = Dbl. That way there is one underlying value per meaning, and a switch or comparison over the modern names still covers the old ones. Only the languages that are truly missing get new values, spaced in hundreds like the rest: 900, 1000/1001, 1100/1101, 1200. A country variant sits one above its language, just as the Turkish/Turkey and Japanese/Japan pairs do.

The one edge case is that aliased members share a value. Enum.ToString and Enum.GetName can then return either name for that value, so anything that serialises these by name probably needs a look. File is given no genmdt_ alias, which matches the list of names being restored. The file-validation result enum in a sibling file gets the same alias treatment, and the domain language enum gains matching members. A test should assert that each alias equals its target, for example genmdt_Long == Lng, and that the new language values stay distinct from every existing member.